The write methods that take an open command by `ref` (inserts, updates, deletes and the mutation-entry calls, run inside a caller's transaction) do not return the number of rows they changed. Their own-connection forms do, so callers get different answers from the same operation depending on which form they use, and a check such as "did the delete hit a row" cannot be trusted inside a transaction. Separately, one single-value reader leaves its parameters on the shared command, so the next call on that command fails. Both forms should report changed rows the same way, and every reader should leave the command reusable.

Today the own-connection `ExecuteNonQuery` on `DataBaseHandler` goes through `Run` with a lambda. The lambda calls the driver's `ExecuteNonQuery` and then, if the command carries a `@para_id` parameter, returns that output value instead. The stored functions put the count of changed rows there. The `ref command` overloads across the library classes build the same stored-procedure call with the same `@para_id` out parameter. They then call `dbCommand.ExecuteNonQuery()` directly and return whatever the driver reports. For a stored function call that is probably not the row count, so these methods return something different from their own-connection twins.

The logic that reads `@para_id` sits inside a private lambda in an instance method, so code already holding a command on a transaction cannot reach it. I could route those callers through the instance `ExecuteNonQuery`, but `Run` probably opens its own connection, which would take the work out of the caller's transaction. I could copy the two lines into each method, but there are many call sites in several classes and they would drift. Instead I'll lift the body into a public static `ExecuteNonQueryOnConnection(DbCommand)`. It runs on the connection and transaction the command already carries, next to the existing `ExecuteScalarOnConnection`. The instance method then becomes `Run(Command, ExecuteNonQueryOnConnection)`, so there is one definition, and every `ref command` site calls the static helper in place of the raw driver call.

Order matters at each site. The methods call `dbCommand.Parameters.Clear()` right after executing, and the helper reads `@para_id` before returning, so the value is taken before the clear. Commands with no `@para_id` still get the driver's count, which covers the method that builds its own command and transaction and commits; switching it to the helper changes nothing there unless it has that parameter. If a stored function ever leaves `@para_id` null, `Convert.ToInt32` of DBNull would throw. I expect the functions always set it, but that needs a look. One overload near the mutation-register code computes `id` without returning it. Using the helper there is harmless, and I'm not changing its signature in this change.

For the reader: the string-returning single-value method that calls `ExecuteScalarOnConnection` never clears its parameters, unlike its neighbours. That is why the existing reader test had to make a fresh command between two calls. I'll capture the result, call `Parameters.Clear()`, then return it, matching the pattern the others follow.

Tests should fix the behaviour down. In the transaction test I'll collect the return values of the whole sequence into one array and assert them. That is 1 for each insert, 2 for each update because each `username in (...)` condition matches two rows, 1 for each targeted delete, and 1 for the mutregister insert, update and delete. In the other test file, `funmutDealDelete` should return 2 and `funInsertMutEntry` 1. The reader test should drop the second `Command(connection, transaction)` and reuse the same command across the readers, which only passes if each one clears up after itself. For the own-connection path, I'll build `haveli.sp_delete` by hand with `SetCommandText`, `SetInParameter` and `SetOutParameter`, and assert that `ExecuteNonQuery` returns 1. The remaining users for v304 should then be just `e:4`, since `d` is now deleted too.